This form class and its siblings have interop-style noise that makes ordinary managed code harder to read. Bool properties and Dispose carry MarshalAs(UnmanagedType.U1) attributes, and the device message setters trim with an empty char array. None of these members crosses a native boundary. The code should read as plain C#, behave the same, and match the cleanup already being done in the related files.

Right now, p_bDisable, p_bDrill and p_bPreSig mark their getters and setters with MarshalAs(UnmanagedType.U1) on return and param. The Dispose(bool disposing) override marks its parameter the same way. These members are ordinary managed properties and a protected override, and they are probably called only from managed code. Marshalling attributes have no effect there, so dropping them changes no behavior. The base Dispose in ClsCommon is cleaned the same way, and IsSuppression in the other form loses its return attribute, so the signatures stay consistent. An attribute on a parameter is not part of the override signature, so Dispose still overrides correctly either way.

The two device message setters call value.TrimEnd(new char[0]). An empty trim array makes TrimEnd strip trailing white space, the same as calling TrimEnd() with no arguments. The other form's comment already relies on this: the trim undoes the padding the getter adds. I use the parameterless form and keep that intent. A null value still throws as it does today. I should check whether the MarshalAs using directive is still needed anywhere else in the file. A useful test sets the messages with trailing spaces, tabs and newlines, checks that the text is trimmed, and round-trips the checkbox bools.